The received business-message page for a person's account sends users to the wrong place. After a message is deleted, both the automatic redirect and the message box link go to the old user-area list page. The pager links do the same, so moving between pages leaves the person section. These links should stay on this page's own list inside the person area, so that deleting and paging keep users where they started.

This page lives in the talveTro.person namespace and pages through uv_receivebusinessmessage. It still builds every URL from WebURL plus "user/receivemessageList" or "user/receivemessagelist" plus Suffix. That path shows up in three places: the meta refresh after a successful delete, the msgbox_url for both the success and failure branches, and the base URL passed to FPage. So every click or redirect lands on a user-area page, not this one. The likely cause is that the page was carried over from the user section and its hard-coded paths were never updated. The fix is to point all of them at "person/receiveoffermessagelist." + Suffix. I am keeping the WebURL + path + Suffix pattern the rest of the code uses and not adding a shared helper, so the edit stays small and matches the sibling pages, which get the same kind of edit (consumptioninfo, inputmoney, FictitiouConsumptionInfo).

The case of the new name needs care. The old paths mixed "List" and "list", and I should probably confirm that "receiveoffermessagelist" matches how this page is really routed before relying on it. The 5-second refresh text and the delete logic stay the same. A test should pin down three URLs: the refresh and msgbox URL after a successful delete, the msgbox URL after a failed delete, and the pager links with a PageIndex. All of them should resolve to the person-area receive-offer list.